Some scene-building helpers return values that no caller ever uses. Examples are the generic sound-attaching helper, which hands back its owner, and the music setup helper, which returns its AudioSource. This noise hides what the helpers are for. They should simply perform their setup and return nothing.

Sounds is generic over T : Component and returns the owner it was given. That allows fluent chaining, but the chained result is probably never consumed. Music builds an AudioSource, loads a clip per MusicTrack, attaches a MusicController and sets the starting clip, then returns the source. Every caller seems to treat both as statements. The return values and the generic parameter add nothing. I'll make Sounds a plain void method taking a Component. Keeping the generic parameter would only matter if someone chained on the result. Music also becomes void. Its behaviour stays the same: same loop flag, same clips and lengths, same controller fields, same starting clip.

Before changing the signatures I need to check every call site in the file. Any call that uses a result, such as an assignment or a nested expression, has to become a separate statement. There is similar tidying elsewhere, such as a redundant local copy in the enemy tests. No new test is needed. The existing scene and enemy tests should pass unchanged, which shows the setup still works the same.